The automated game tests only reach the main menu and the shop. Nothing checks what happens once a level starts, although that is most of the game. I want tests that open level 1 in Collect and Race mode, with touch or dual-stick controls, and check several things. The panda must not move during the intro. Food must be counted until the day ends. A race must be won or lost and then return to the menu with the right food total. Pause must freeze the panda and the clock. The sticks must turn and walk the panda. The scenery must spin and fade. The character bought in the shop must appear on the panda in the level.

The suite drives the game through `Play` with a fresh prefs file from `NewPrefs` and a list of script commands. The `Menu` constant, "wait 7\ntap Touch", gets a first run to the main menu with touch controls. `ShopBuysAndWearsCharacters` stops at `CurrentItem` showing tex=Panda1 in the shop. It never checks that the purchase shows up in play. No test enters a level at all, so the panda controller, HUDs, timers and pause screen go untested. Going by what the controller and scene setup currently hold, probably little of that behaviour exists yet: the panda's `Forward`, `PickedUp`, pause and plane/slide handlers are empty stubs, and the scene builder only knows `MainMenu`.

Entering a level takes the same script every time: wait 7, pick the controls, tap Play, tap Level1, tap the mode button with a "1" suffix, and wait 3.1. I'd rather build that string once from a mode and a controls name, defaulting to Touch, than paste it into every test. That matches how `Menu` is already a reusable prefix.

The second half of the race test is the exception. It reuses the same prefs file, so the controls choice is already stored, and it spells out the commands without the controls tap. I probably shouldn't force the helper to cover that case.

The assertions have to lock in timing-sensitive behaviour, so I'll check these exact values. Holding forward during the intro must leave `Panda_prefab` at the origin. After the intro, holding forward for 3.5 seconds in Collect mode must show "FruitNums 16", and the Carrot pick-up must be gone. The `Forward` button must show the "held" texture, which is probably why `HoldButton` needs to respond to a drag as well as a tap. After the day ends, `EndWords` must show, the `ClockHand` must sit at 180 degrees, and `Totals` and Total_Food must both read 16.

For Race, I'll check these values. The clock must be hidden and `RaceTotal` must read 3. `RaceStart` must switch off and `RacePoint` must switch on. `RaceTime` must read 0017. Finishing must show `RaceWon` with 36 food, which is 16 food plus 20 whole seconds left. Pressing the menu button must set Level_To_Load=0 and land on MainMenu with FoodNums 36. A second, slower run must show `RaceLost` and leave Total_Food at 37.

Pause needs two checks. While paused, the clock hand's rotation must not move, so the same "rot=(0.00, 0.00, 1.59)" line should appear exactly twice. The panda must not move while paused either. After unpausing, the pause screen must be back at (500,20,0) and one second of forward must put the panda at z=4, which matches the speed of 4.

With DualStick chosen, `TouchControls` must not exist. `Player` must stay at the origin through the intro and then end at (3.99, 0, 4.49), facing 86.40 degrees. For scenery, `CarrotItem`'s y-rotation must go from 7.20 to 232.20, and `Dark` must fade from alpha 1.00 to 0.75 as the panda approaches.

Beyond the tests, the scene builder needs a default case that lays out a shared level for Level_1 to Level_7. That layout needs both control rigs, the HUD rows, the pause/end screen and the panda. The panda controller needs real behaviour: it should gate movement on the intro, pause, game end and riding, wear the `Current_Character` texture, and enable the stick's `BearController` only when stick controls are chosen. The exact positions and counts in the assertions depend on that layout, so they still need checking against it.